The fight setup class carries some confusing local names that make it harder to read and maintain. In SetExtraStats, the Hero parameter is called "stats", so the code reads stats.stats.hp. When monster skill lists are parsed from the game data, the split pieces get unrelated names such as "basicltrs", "ltrs", "punches" and "punch". The game database loader also declares, assigns and returns a temporary it does not need. I want these spots renamed and simplified so intent is obvious, with no change at all to fight behaviour or data loading.

SetExtraStats takes a Hero and, for non-player enemies outside boss battles, doubles hpMax, fills hp to the new maximum, and sets both quick_attack_cooldown and charge_attack_cooldown to 2f. The parameter is named "stats", even though Hero has its own stats field, which gives the awkward stats.stats.hpMax. I'll rename the parameter to "hero". The method is protected virtual, so subclasses may override it. C# doesn't require overrides to use the same parameter name. If any caller passes the argument by name, though, that call would break, so I still need to grep for named-argument calls.

In the monster parsing block, basicattgrpid and specattgrpid are split on ';' into arrays of numeric skill ids. The current names ("basicltrs"/"ltrs", "punches"/"punch") suggest letters or punches, not ids. I'll call the arrays basic_ids and special_ids, and the loop variable id_text in both, to match the snake_case already used for basic_skill_ids and special_skill_ids. The two foreach loops sit in separate scopes, so reusing id_text is fine.

I'll keep the logic exactly as it is, including the odd parts. The basic loop calls TryParse only to log "Bad string format" and then calls Int32.Parse anyway, so a bad token still throws. The special loop parses with no check at all. Fixing that would change behaviour and belongs in its own task. Here I'm only renaming.

For the GameDBRepo loader, the local is declared, assigned from JsonConvert.DeserializeObject<GameDBRepo>, and returned. Returning the deserialize call directly inside the same try does the same thing, and the existing catch still handles any failure.

Since behaviour shouldn't move at all, tests should pin down three things. A non-boss enemy gets doubled, full hp and 2f cooldowns, while a boss-battle enemy and a player do not. A ';'-separated id string yields the same list of ints for both basic and special skills. Malformed ids still throw as they did before.